When you press OK on an environment that has no save path yet, a file dialog asks where to save it. If you cancel that dialog, the view still goes home, and your unsaved edits are lost without warning. Cancelling should keep you on the view with the edits intact.

OKCommand branches on whether the environment already has a path. If it does, it calls ViewModel.SaveFile. If it does not, it opens a file dialog, and only on a confirmed result does it set ViewModel.FileName from the chosen file name (without extension) and save. After the whole if/else it always calls ViewModel.GoHome. The existing comment even admits this discards unsaved edits when the dialog is cancelled. The cause is that the cancel outcome falls through to the same GoHome as a successful save.

The smallest fix is to return early from the no-path branch when the dialog is not confirmed. Then nothing is saved, FileName stays untouched, and GoHome is skipped. I prefer this to moving GoHome into each branch, because it leaves the path-already-set flow exactly as it is. I'll update the class summary and the inline comment to match.

A test should pin down two things. Cancelling the dialog calls neither SaveFile nor GoHome and leaves FileName unchanged. Confirming the dialog still saves and then goes home.